The result type returned by CNAlumno.mpObtenerAlumnosXIDMultiple is changing to TalreNia.uspGetAlumnosXIDMultiple_Result. This caller in AppNeg still declares its student list with the old ENTGetAlumnosXIDMultiple_Result type, so it no longer compiles against the method. It should use the new result type so the build works again.

This code joins student IDs into LlAlumnosID and trims the trailing comma. When that string is not empty, it fills ListAllAlumnos from the multiple-ID lookup. Otherwise it assigns an empty list. Both the declaration and the empty-list fallback use ENTGetAlumnosXIDMultiple_Result. The method now returns List<TalreNia.uspGetAlumnosXIDMultiple_Result>, so that assignment no longer type-checks. The declared type has to match the method's return type. Converting the result back to the old type would just add mapping code for no benefit.

I change both places in this method to the new type, and the other callers that declare the old type get the same edit. The code further down reads fields from these rows. Those fields probably carry the same names on the new type, since the enrichment code elsewhere still reads AlumnoID and ApellidoPaterno, but the rest of this method still needs a check. A test should cover both paths: with IDs the students are returned, and with no IDs the list comes back empty without calling the database.